A member's time-card list ("MemberTimeList") does not line up each purchased card with its card definition, so the card details are not filled in for usable or expired cards. Each listed card should pick up its matching definition so members see complete, correct card information.

For each entry in memberLiveTimeList and in lTimeList, the code searches memberTimeList for the definition whose FItemID equals the entry's FMemberTimeID. It then builds a MemberTimeResponse, using groupCurrent only when that search finds something. FItemID and FMemberTimeID are probably not the same numeric type. If so, the == probably does not compare them as plain values, groupCurrent comes back null, and the definition-based fields stay empty. I plan to convert FMemberTimeID to long inside both predicates, so the two ids are compared as long values. This is a small local change, not a change to the model types. If FMemberTimeID can be nullable, the cast could throw, so that still needs a check.

Both loops have the same lookup, so both need the fix. A test should add one definition with two totals, one current and one expired. It should check that the list shows "可使用" before "已过期", that LiveTime is 3, and that MemberTimeDtl returns the right FEndDate and FStockName.